The typed DataSet for the standard database is called `StandardDb`, while its sibling is `EstimateDB`. Import/export code and tests want to refer to it as `StandardDB`. The class should be renamed to match, and should stop carrying designer-era attributes whose supporting members it may no longer provide.

The generated partial class `StandardDb` currently carries the designer attributes: `Serializable`, `DesignerCategory("code")`, `ToolboxItem`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("StandardDb")` and `HelpKeyword`. The same set is being dropped from `EstimateDB`. `XmlSchemaProvider` names a static `GetTypedDataSetSchema` method, and `XmlRoot` repeats the old spelling. If the class no longer keeps the designer scaffolding those attributes assume, XML serialization would probably fail at run time. Removing them is cleaner than keeping stale metadata. I still need to check whether `Serializable` is wanted and should live on one of the other partial parts, as `AddressBookDB` does.

Because the class is partial, every part must change its name together. Otherwise the compiler quietly produces two unrelated classes, `StandardDb` and `StandardDB`. So the companion partial file gets the same rename, and any callers that cast to or construct `StandardDb` must follow. A test should check that schema creation for a standard database yields a `StandardDB` with its expected tables and column order. That matches the existing `EstimateDB` checks.